The debt payment dialog in the main window no longer compiles. It reads the customer id from the debt under a name the debt account does not use, and its date check is now ambiguous. The dialog needs to build and keep showing the debtor's name and validating the date as before.

When it labels the debtor, the dialog tries three sources in order: the row in CustomerDebtRows, then the customer whose id matches the debt, then debt.DebtorName. The middle step reads debt.DebtorCustomerId, but the debt account probably exposes that link as CustomerId. I only rename the property. The fallback order stays the same, so a debt whose customer was deleted still falls back to DebtorName. The finance category and the audit record get the same label as before.

The validation loop calls TryParseOperationDate(dateBox, out _, out _). Other partial files that are now compiled probably add an overload of that method, so discards for both outputs leave the compiler unable to pick one. I type the discards explicitly as DateTimeOffset and string, which matches how the other callers now pass DateTimeOffset. A test should check that an invalid date still sets hasError, and that the debtor label resolves by CustomerId when the row lookup misses.